In the physics object spawning code, several places create a throwaway `PhysicObject` and assign it to a behaviour's `settings`, then overwrite it immediately with the real settings. This happens for boxes, barrels, mines, trash bags, dirt and the generic replacement path. A bonus flip is also written as `side * 1`. These do nothing but allocate garbage and make readers wonder whether the first assignment matters. The cleanup should remove the dead stores and redundant arithmetic without changing behaviour, so every spawned object still ends up with the same settings and scale as today.

Right now each spawn site adds a component (Box, Barrel, Mine, FlyingObject, Dirt, or the generic T in the replacement path) and sets `settings = new PhysicObject()`. On the very next statement it assigns the real settings: `newBox`, `barrelSettings`, `mineSettings`, `newbonus`, or the result of `_settings.GetPhysicObjectDetails(pob.settings.objectType, pob.settings.objectIndex)`. Nothing reads `settings` between the two assignments, so the first store is dead. It only allocates an object the GC has to collect. One risk needs a look. If `PhysicObject` were a struct, or if `settings` were a property whose setter does work, the double store might not be a plain no-op. The code reads like a plain field holding a class, but I'll confirm before deleting. I'm also assuming nothing like Awake reads `settings`, because AddComponent runs before either assignment in all of these paths.

The comment above the box assignment currently explains that the fresh object is overwritten. Once the dead store is gone, I'll shorten it to just note that the box keeps what GetABox returned. In the bonus code, `new Vector2(side * 1, 1)` becomes `new Vector2(side, 1)`. `side` is -1 or +1 from `Random.Range(0, 2) * 2 - 1`, so the value is unchanged. The existing comment already says this overwrites the random scale. That is a separate concern, and I'm not touching it here.

The same kind of redundancy appears in other files, so I'll clean those in the same pass. One is the swing aiming code, where `_refSize` is scaled by `Vector2.one`. The other is the reward sequence, where `pos` is zero-initialised and then reassigned from `uiEconomy.coinPos` and `uiEconomy.keyPos`. No logic should shift. A useful check is that each spawned object's `settings` reference is the same instance passed in. The bonus localScale x should also be exactly ±1.